The purchase invoice form's view model compares the configured PurchaseInvoiceViewType against bare numbers like 0, 1, 2, 4 and 5. It also keeps its services object in a field with the cryptic name cxs. Nobody reading a check like "== 1" can tell which invoice layout it means without hunting elsewhere, and a renumbering would silently break the checks. I want every view-type comparison in the purchase invoice form to read by layout name, and the services field to have a descriptive name. Behaviour must stay exactly the same.

Right now the purchase invoice FormViewModel decides a lot from ERPSettingProperty.PurchaseInvoiceViewType, which is a byte. In the price setters, when the type equals 1 the box sale price, second box price, third box price and box edit price each derive the matching piece price through DerivePicePriceFromBox. The other partial files compare the same value against 0 through 5. That happens in the switch that lays out grid columns, in IsFirstLikeView for 0 or 5, in OrderTabIndex, and in the expiry-date clearing for 2 and 4. The service helper lives in a protected field called cxs. Every session check, DisplayMessage, Confirm, InitializeAsync and LogError call goes through it.

The numbers themselves are not a bug. The problem is that nothing ties them to meaning. Core.Models.Enums.PurchaseInvoiceViewType already names these layouts: FirstPurchaseInvoiceView, FivetPurchaseInvoiceView, SecondPurchaseInvoiceView, TherdPurchaseInvoiceView, FourdPurchaseInvoiceView and SplitPurchaseInvoiceView. So the plan is to replace each literal with the enum member cast to byte. The names are oddly spelled and the ordinal words don't line up with the values; FivetPurchaseInvoiceView is 1. I'm not going to rename the enum here, because it probably has other users and renaming it widens the change. I need to map each number to its member carefully: 0 First, 1 Fivet, 2 Second, 3 Therd, 4 Fourd, 5 Split. That mapping follows from the cases I'm replacing, but I should confirm the enum's underlying values match before trusting it.

I could change the setting property to be typed as the enum itself instead of casting at each site. That touches the settings model and whatever persists it, which is outside this cleanup. Casting the member to byte keeps the comparison type identical and leaves the setting untouched, so the result stays byte-for-byte equivalent. The switch on the byte still works with casted constants as case labels, because those are compile-time constants.

Renaming cxs to _erpServices is mechanical, but it spans every partial file of FormViewModel. That covers the create paths, CreateUncertifiedAsync, the locker loading and probably more that I still need to sweep. The field is protected, so I also need to check whether any derived class refers to cxs. A missed reference is a compile error, not a silent failure, so the build will catch it.

A few edge cases need care. The setters keep their guards exactly as they are: QuantityOfPice > 0 with a positive box price, and QuantityOfBoxOnEdit > 0 with a selected row. Clearing a box field still must not zero the piece price. The default branch of the layout switch still returns for values outside 0 to 5. The expiry date is still nulled for types 2 and 4. The file that has `using` for the enums namespace can say PurchaseInvoiceViewType directly, while the others use the Core.Models.Enums qualified path. I'll keep whichever compiles in each file without adding imports.

A test should pin down the preserved behaviour. With the view type set to the Fivet value, setting BoxSalePrice with a positive piece quantity derives PiceSalePrice. Setting it to zero leaves PiceSalePrice alone, and other view types never derive. The layout switch should give the same column values for each of the six types. The expiry date should come out null for the Second and Fourd types and be copied from the row otherwise.